When the app server connection drops a second time during reconnect, InicializaServer continues as if login had succeeded. ProgramLogin reports that case as success, so the failure goes unnoticed. That reconnect failure should raise the same COMException, carrying the server's error text, as an ordinary login failure.

InicializaServer calls Set_Appserver and then ProgramLogin. It throws a COMException with g_Txterror only when ProgramLogin returns 1. The existing comment already admits the gap. On a communication or timeout error ProgramLogin returns 0, so a second drop during reconnect looks like a clean login. The thing that tells it apart is the output: in that case ProgramLogin puts the integer 0 into p_data_out instead of normal login data.

I could change ProgramLogin's return codes, but other callers probably rely on them, and that would need checking. The narrower fix stays inside this method. I keep the existing == 1 check and also throw when g_data_out is an int. This assumes a successful login never hands back a boxed int, and I still need to confirm that. I also need to check whether g_Txterror holds useful text on the 0 path, because that is what the exception will show. A test should pin down three cases: return 0 with 0 in the output throws, return 1 throws, and a normal login does not throw.